In the test harness, the error dialog shows no message text outside debug builds, so a failed login shows a blank dialog. The "new game unlocked" dialog also cannot find its game icon. Both dialogs should show what players see in real builds: a localized error message and the unlocked game's icon.

Dialogs builds each dialog prefab through Add, with an optional callback that fills in pieces the prefab would normally carry. ErrorDialog is added bare. Its descrText probably gets its text only from a localization component in the real prefab, with debug builds writing their own text, so in tests the description comes out empty. I attach a UILocalize to descrText.gameObject with the key TEXT_ERROR. The startup retry test can then check that "descrText: Something went wrong. Please try again." appears. NewGameUnlockedDialog looks up its icon in a resource folder named "gameicons", and no sprites are registered there.

I could set gameIcon's sprite inside the dialog callback. But the dialog picks the icon itself at runtime from the game id, so that would skip the real lookup. Instead I register a blank named sprite "gameicons/game_N_short" for each id from 1 through Scenes.GameCount and let the dialog's own code find it. The command test should check that unlocking game 4 gives a sprite named game_4_short.